The business-layer data classes in JALRABEX.BusinessLayer still call the old ISCD-prefixed data-access helper and read the ISCD-prefixed custom select, where and order-by properties. Those shared members have since been renamed under a new prefix. As a result, this class (the one mapped to jalrabexPIDtl_Log) and its siblings no longer line up with the shared layer, so the project cannot build. The class should use the renamed helper and properties. Its SQL output and data-access behaviour must stay exactly as they are.

Every piece of database work in this class goes through the static helper ISCDUtility. LoadByPK calls getDataSet. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Open picks getDataSetBuffer or getDataSet depending on isUseBuffer. GetDataSet calls getDataSet. Both GetNewPrimaryKey overloads run "SELECT MAX(iPIDtl_id) FROM jalrabexPIDtl_Log" through ExecuteScalar, one with the Connection and one with a SqlTransaction, and add one to the result. The SQL builders also read three free-form members. SelectSQL returns ISCDSelectCustom when the select filter is SelectFilters.ISCDSelectCustom. The where builder returns a space followed by ISCDWhereCustom. The order-by builder returns " ORDER BY " followed by ISCDOrderByCustom.

The helper class and those three custom-clause members now carry a VALNOLIA prefix. The same edit is going into the sibling classes for jalrabexRPDtl2, jalrabexBPLocation_Import and the period-control table, which suggests the shared layer was renamed. Until this file follows, the old names are probably unresolved and compilation fails. So I point each helper call at VALNOLIAUtility and read VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom instead. The arguments stay as they are: SelectSQL(), InsertSQL(), UpdateSQL() and DeleteSQL() with Connection, or the tr transaction in the private primary-key overload.

I could leave a thin ISCDUtility wrapper and old-named properties that forward to the new ones. That would avoid touching many files. It would also keep two names for one thing, and stale references would linger unnoticed. The rename is purely mechanical, so editing the call sites directly is cleaner and keeps the classes consistent with each other.

I am deliberately not renaming the enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom. Callers elsewhere set those values to choose custom clauses, so renaming them would spread well beyond the data classes. The sibling classes keep those case labels as well. Where those enums are declared still needs a look, to confirm they kept their old names.

I need to confirm that the renamed helper still provides every overload this class uses. That means getDataSet and getDataSetBuffer taking a string and a connection, ExecuteNonQuery, and ExecuteScalar in both the connection form and the SqlTransaction form. If the transaction overload is missing, the private GetNewPrimaryKey breaks. The MAX-plus-one logic and its dependence on ConvertToInt32 when the table is empty are untouched, so whatever that does today it keeps doing. I also need a project-wide search for any remaining ISCDUtility or ISCD*Custom member references, beyond the enum labels, in files outside this batch.

A build is the main check, but I also want behaviour pinned down. With the select filter set to the custom value, SelectSQL should return exactly the assigned custom string. The custom where filter should yield a leading space plus the custom text. The custom order-by should yield " ORDER BY " plus the custom text. The primary-key where clause should still read " WHERE iPIDtl_id = " followed by the id. Against a test database, GetNewPrimaryKey should return one more than the current maximum iPIDtl_id through both overloads. Open should fill m_TotalRows whether or not buffering is requested.